The reward-confirm panel's close button, the points-confirm panel's cancel button and each achievement card's claim button cannot be pressed through the host's `press` command. Tests have to call `Close()` or `GetReward()` on the components directly. These buttons should work from the command line the way a finger would, and when several cards share a button name, a specific one should be reachable.

Right now the hub setup wires only the ad-coin offer button on `confimRewaPanel` and the confirm button on `confirmJifenPanel` through `AddButton`. The "RewardCloseButton" and "CancelButton" objects therefore have no handler bound from here, so `press` on them can't do what a player's tap does. The achievement card template gets a `UIAchievement` attached via `On<UIAchievement>(card)`, but its "ClaimButton" is never connected to `GetReward`. Cards are cloned from that template, so binding the button once on the template should probably carry the listener onto every card. That still needs a check against how the stack instantiates them.

Because every card has a button called "ClaimButton", a lookup by name alone is ambiguous. The command parser therefore also needs to accept an optional 1-based index. That is a change in the other file, and I'll note the `press ClaimButton N` convention in a comment next to the binding. The tests should press "RewardCloseButton" and "CancelButton" and assert that each panel becomes inactive. They should also press "ClaimButton 1" and "ClaimButton 2" and check that coins and progress change only as the reward logic allows.